The UI test helper for answering message boxes can handle only one dialog per action. When leaving a tab with an invalid value, a "save?" prompt and then an error box appear one after the other. Covering that today takes awkward nested calls. The helper should answer a given series of boxes in order and return the text of the last one.

Right now Answer starts a 50 ms timer that looks for the first modal form while aText is still null. It reads that form's "msgbox_text", stops the timer, and sets DialogResult to the single answer. So it answers exactly one box. In the invalid-value test, I have to wrap one Answer inside another to get past the "save?" prompt and then the "Недопустимое значение" box, which is fragile and hard to read. I'll change it to take the action first and then a params array of answers. The timer keeps running and answers each modal form it has not already answered, in order, until the count reaches the number of answers. Answered forms go into a list so a box that is still closing is not answered twice. The wait then checks the count instead of aText, and the returned text is the last box's text.

Every caller needs its arguments reordered. The nested call collapses to a single call with Yes then OK. The tests should confirm that the text returned comes from the second box.